The lobby, invite and shop tests look up the lobby character by the exact name "characterModel[0]". That breaks when the model shown is a different character or carries a different index suffix. The tests should check whether any character model is currently visible, and should read the animation of whichever one is active, so they test lobby behaviour and not which character was picked.

Right now the tests call Play.Named("characterModel[0]"), which returns the last host object with that exact name, and then check activeSelf or read its Animation. That hard-codes a single model instance. If the lobby instantiates another model, or the active one has a different suffix, Named finds the wrong object or none at all. The visibility assertions and the animation test then fail, or pass for the wrong reason. The intent is to ask whether a character model is on screen. The suffix does not matter.

I'll add a small helper on Play that reports whether any host object whose name starts with "characterModel" is active. The settings, invite and shop tests will use it for their show and hide checks. In the animation test I need the actual instance, so I take the first active object with that prefix and compare the clip suffixes against model.name, not against a literal. A prefix match is loose enough to cover other indices. Requiring activeSelf matters because inactive models may still exist. The "hidden" assertion now means that no model at all is active, which is stricter and closer to what the popup should guarantee.